Both `InitTrack` overloads on the track model take a parameter named `nCount`. That name doesn't say what is being counted, and it is easy to misread as a note count, although the method multiplies it by hits-per-beat. Give the parameter a name that clearly means the number of beats. Callers and behaviour must stay the same.

Both overloads of `InitTrack` (the one that also takes `wavFile` and returns bool, and the void one) set `NoteCount` to the parameter times `DrumConsts.HitsPerBeat`. They then add that many default `DrumNote` entries, each with `false` and `DrumConsts.DefaultIntensity`. So the argument is a beat count, but the name `nCount` hides that. Someone reading a call site or the method could easily pass a note count and get a track `HitsPerBeat` times too long.

I'm renaming the parameter to `beatCount` in both overloads and updating the two multiplication sites that use it. The body logic stays as it is. I could have added an XML `<param>` doc instead, but a clear name fixes the problem wherever the parameter is read, and a rename is cheap. Because these methods are `internal` and the calls are positional, callers shouldn't need changes. I still need to search for any named-argument calls (`nCount:`), since those would break. No new test is really needed. Any existing test that checks `NoteCount == beats * HitsPerBeat` after `InitTrack` should still pass unchanged.